In the ArabicEncoder byte-conversion routine, the flag that tracks whether bytes are currently being collected in reversed order is called `numeric`. That name misdescribes what the flag means, which makes the reordering logic hard to follow. Rename it so it matches the existing comments about "reversed mode", with no change in behaviour.

The loop walks the encoded bytes and keeps a boolean, currently `numeric`, plus `val_pos` and a list. Bytes at or below 32 are always appended. When the flag is off, bytes under 128 are appended in order. Otherwise the method sets `changed`, records the position, and switches the flag on. While the flag is on, later handling goes by the reversed-mode branch. Its comment says another ASCII byte above 32 "ends the reversed mode" and sets the flag back to false. So the flag really marks reversed collection, not numeric content, and the name misleads anyone reading the branch.

I'm renaming it to `reversed` wherever it appears: the declaration, the `else if` test, the place it is set true, and the place it is cleared. The flag is a local variable, so nothing outside this method depends on its name. Output must stay byte-for-byte identical. Existing conversion tests on mixed Arabic and ASCII input should pass unchanged, and a test of a reversed run ended by a plain ASCII character would pin that down.